In the custom-field check for Jira issues, the local variables that build the missing-TFS-id error are called `text` and `text2`. That makes the message construction hard to read. Give them names that say what they hold, matching the similar cleanups in the sibling checks, without changing behaviour or the exception message.

When `issue["fields"][syncProfile.JiraTfsCustomFieldId]` is null, the check builds a prefix from the issue key and issue type name. It then appends the "has no tfs id custom field" text with the field id and throws `JiraIssueSynchronizationException` wrapping a `SynchronizationException` in the JiraToTfs direction. The logic is fine, but `text` and `text2` hide that one is a prefix and the other is the final message. The neighbouring checks are getting the same treatment: `option` becomes `issueKeyFromWorkItem`, `value` becomes `issueKey`, `obj` becomes `workItemIdToken`. So here I'll use `messagePrefix` and `message`.

I'm keeping the two-step concatenation and not folding it into one interpolated string. A pure rename keeps the exact message text, including the space before the colon, which logs or tests may match on. No callers change, since these are locals. A test asserting the thrown message for a missing field would pass unchanged. That exact text is what it should pin down.